With plugins loaded into a separate AppDomain, script plugins do not work reliably. A plugin whose source compiles with only warnings is rejected as a compile failure. An in-memory compile that succeeds can hand back no assembly. If the compiler itself throws, the failure is never written to the log. Failed remote loads leave the extra domain alive. A locked temporary DLL can break loading. Plugins should load and answer their buttons in both modes, and a plugin that asks a yes/no question through ShowMsg should get back the button the user pressed.

The remote path starts in RemoteLoadUserAssemblies. It is private, but the comment says it is meant to be called through the remote proxy so the scan runs inside the loader's domain. I expect remoting to refuse non-public methods on a proxy, so this call probably always failed. That would explain why every remote load fell into the catch blocks. I will make the method public. Moving the scan into a static helper is not an option, because the instance call through the proxy is what puts the work in the other domain.

The two catch blocks around that call are the next problem. When the remote load throws, the caller falls back to loading in the current domain, and the new domain is simply dropped. I will unload it in that catch. In the other catch, the code returns a DL with an empty PluginList and null for the domain. I will return appDomain there instead, so the caller can unload it. The caller's cleanup still needs a look to confirm that it unloads whatever domain the DL carries.

Both compile methods set compileError from cr.Errors.Count != 0 || cr.Errors.HasErrors. CompilerErrorCollection also holds warnings, so a VB or JS plugin with nothing worse than a warning was treated as a failure. Using HasErrors alone fixes this. Later in the error branch, the condition is still Count > 0 || HasErrors. That only decides whether to write the log, and it only runs once compileError is already true, but it reads cr, so a null cr has to count there too.

Two null-reference crashes in the error paths need fixing. When CompileAssemblyFromFile throws, cr stays null, but the log loops read cr.Output and cr.Errors anyway. The in-memory method also sets cr.TempFiles.KeepFiles on that null. The comment even admits cr may be null there. I will guard each access. A null cr will count as a compile failure, so the log still records the date and the separator even when there is no compiler output to copy.

In the in-memory method, GenerateInMemory is true. When the compile succeeds, the code looks for an output file on disk, normally finds none, and returns null. The plugin is lost even though it compiled. When no file exists, I will return cr.CompiledAssembly, and I will rewrite the comment to say so. In the file-based method, the generated DLL is deleted once the assembly has loaded. A load that keeps the file locked makes Delete throw an IOException, which would discard an assembly that loaded fine. I will catch that exception and leave the file on disk.

ShowMsg in the other file now returns the pressed button instead of always -1. It maps the WinForms result back to the mso balloon result. That change only becomes visible once a plugin actually runs in the second domain. A test should put a VB plugin in the Plugins folder that calls ShowMsg with msoButtonSetYesNo and reports the result. It should click the plugin's button in separate-domain mode, press Yes, and expect "Ask: You pressed msoBalloonButtonYes". It should also check that the existing Hello and VB Hello buttons still answer and that no "[window]" output appears. Further tests worth adding are a plugin that compiles with only a warning, which should load, and a compiler exception, which should write a log entry without crashing.